The monthly time-report calculation misbehaves in two ways. First, when a worker cancels a run while the computation is still recursing back through open previous months, the half-computed totals can still flow on and be saved, leaving wrong carry-over values behind. A cancelled run should stop cleanly and persist nothing. Second, the exported report metadata shows wrong numbers: the "difference hours" field holds the seconds value, and the "overtime maximum" field holds the capped amount instead of the configured maximum. Both fields should show their proper values so the reports can be trusted.

In getMonatsberichtTageEinzeln the only early exit after VerfallenDatenBerechnung is for closed months, where the code returns retWerte without recursing or saving. isWorkerCancel is passed by ref into the recursive call for the previous month, but nothing checks it. If the user cancels inside the recursion, the caller carries on with the result of an interrupted computation. It runs the standardkontoAktuellFurTest refresh and whatever follows, which probably includes saving. That is how partial totals get persisted. I want two checks. One joins the closed-month guard, so a run that is already cancelled at that point returns before doing any save-related work. The other comes directly after the recursive call, so cancellation from deeper levels unwinds through every open month without touching storage. Making the cancel flag an exception would be an option, but the method already threads a ref flag and returns early for closed months, so reusing that style keeps the control flow consistent. The returned retWerte is partial. Callers probably discard it on cancel, but that still needs a look.

The metadata mapping has two copy-paste slips. MOB_METADATEN_DIFF_STUNDEN is filled from DiffSekunden, even though the neighbouring fields use DiffMinuten and DiffSekunden, so it should come from DiffStunden. MOB_METADATEN_UEBERSTUNDEN_MAX is set inside a null check on UeberstundenMax but is filled from Gekappt. It should use UeberstundenMax.Value, which the surrounding null check already makes safe to read.

Tests should do three things. One should cancel during the recursion into an open previous month and assert that nothing is saved for either month. Another should check that a cancel flag already set at the closed-month check returns without saving. A third should build a report and assert that the diff-hours and overtime-max metadata match DiffStunden and UeberstundenMax.